The last argument passed to SetarParametrosAuditoria is held in a local whose name changes from class to class. Here it is called dominio, and elsewhere it is qtdParametros, acao or IdOperacao, although it is always the audit functionality code. The misleading names make the audit calls hard to read and invite mistakes. The same value should carry one consistent, accurate name everywhere.

In the PosMovTipo class, both audit setups, the one taking hostname and urlPagina as arguments and the one reading them from pagina.Request, open the connection. Each then stores 15 in a local called dominio and passes it as the final argument to AUDITORIA.SetarParametrosAuditoria before BeginTransaction. The value identifies which functionality is being audited, not a domain. Sibling classes show the same problem under other names, such as qtdParametros = 6, acao = 8 and IdOperacao = 11. In the transporter class the value can even be written as a cast of DomFuncionalidadeModuloPOS.Transportador. So the consistent name is idFuncionalidade.

I keep this file to a pure rename and leave the literal 15 as it is. Replacing it with an enum member would be tidier, but I would first need to confirm that the member exists and has that value, which still needs a look. Behaviour does not change: the same value goes to the same argument, at the same point before the transaction starts. The other classes get the same rename. Since nothing is observable, no new test is needed beyond checking that the project builds and that existing audit records still show functionality 15 for this module.